Dropping something onto the drop button that offers a URL format but carries no text fails before the link is even looked at, so the user gets no useful feedback. Such a drop should be reported as a link that is not recognized, and the queued-video count should end up where it started. Separately, the queued count must never go below zero, even when several threads finish work at once.

In btnDrop_DragDrop I call ToString on whatever GetData(typeof(string)) returns. DragEnter only checks that a URL format is present, not that string data exists. So a drop carrying only something like a "UniformResourceLocator" stream gets null here and throws before ProcessVideoLinkDrop runs. Convert.ToString turns null into an empty string. That lets the empty link go down the normal path, which probably already reports an unrecognized link in a message box and hands back the queue slot it took. I still need to check that ProcessVideoLinkDrop handles an empty string that way. A test should call the handler with a DataObject that has only the URL format, close the message box, and assert that the box appeared and that IxbetorConstants._queuedVideos is unchanged.

UpdateQCount reads _queuedVideos, sees it positive, then calls Interlocked.Decrement. Two pool threads can both see 1 and both decrement, leaving -1. Wrapping this in a lock would only help if every writer of the field took the same lock. So I'll use a CompareExchange loop that reads the count and only stores count - 1 when it is still the value it read, retrying on a conflict. The UI Invoke then runs only when this call actually decremented. When the count is zero the loop does nothing, so extra calls stay harmless.